The SQL-building helpers in the BLL class rely on LINQ for `Where`, `getInsertSQL`, `getUpdateSQL` and `GetSqlByCondition`. This ties the data layer to a framework level that provides System.Linq. We want these helpers to stop needing LINQ, probably so the project can build against an older target where LINQ is not available.

The generated SQL must stay exactly as it is:
- the same `where` clause, which is empty when there are no conditions;
- the same insert and update text;
- the same handling of the row-number field.

Callers depend on that output.

Today `Where` turns each condition in the `ArrayList` into a string through `Cast<object>().Select(...)` and joins them with " and ". It returns an empty string when the list is null or empty. `getInsertSQL` builds a key array from the `Hashtable`, then maps each key back to `Literal(values[k])` for the value list. `getUpdateSQL` builds "key=literal" pairs. `GetSqlByCondition` replaces any field equal to `RowNumber` with a `ROW_NUMBER() OVER (ORDER BY ...)` expression. With those four uses gone, the `using System.Linq` directive can be dropped.

I'll use plain loops and `ArrayList`, not `List<T>`. That keeps the file in the same non-generic style it already uses with `Hashtable` and `ArrayList`. I'll also call the `string.Join` overload that takes a `string[]`, since the older overload set has no `IEnumerable` form. To get a `string[]` from an `ArrayList` I'll use `ToArray(typeof(string))` with a cast. This only works if every element really is a string. The keys are converted with `ToString()` and the set pairs come from string concatenation, so those are fine. For the literals, `Literal` probably returns a string, but I should confirm that; otherwise the cast fails at runtime.

For inserts, I'll walk the `Hashtable` once over its `DictionaryEntry` items. I'll add the key and the literal side by side instead of looking each value up again by key. This keeps columns and values in the same order by construction. The order across columns is still the `Hashtable` enumeration order, as it was before. `Where` and `GetSqlByCondition` need only fixed-size arrays filled by index.

Other files may still use LINQ, and the project's target framework setting may also need to change; both still need a look. A test should check several things:
- `Where` returns "" for null and for an empty list;
- `Where` joins several conditions with " and ";
- the insert SQL lines up each column with its literal;
- the update SQL produces the "key=value" pairs;
- `GetSqlByCondition` expands `RowNumber` and leaves other fields untouched.